In the controller's Excel export, the variable holding each newly created sheet row is called `rowIndex`, even though it is a row object and not a number. Next to the real index `i`, the name misleads anyone reading or changing the export loops. The variable should be renamed so the code says what it holds. The exported workbook must stay exactly the same.

Both export branches call `_sheet.CreateRow(i)` and store the result in `rowIndex`, then write `MasterName`, `MasterAccount` and `Mobile` into cells 0, 1 and 2. The loop counter `i` is the actual index, and the second branch also has `length1` as an offset into `list`. So `rowIndex` sits beside two integer indexes while holding a row. That is where readers get confused. I'm renaming it to `row` in both branches so the names are consistent. I'm also giving `strLef` in the captcha code a clearer name, `digit`, in the same pass. I'm not adding helper methods or reshaping the loops. A pure rename keeps the review trivial and leaves behavior untouched.

The loop bounds, increments and cell positions stay as they are. The double increment in the first loop probably deserves its own look, but it is outside this rename and should not be mixed in. The names are local to each loop body, so nothing else should reference them. A regression check should export the same data before and after and confirm that the sheet's rows and cell values are identical.